Several dialog and activity classes use vague local and parameter names such as view2, btnReader, imgReader, received and text. These names don't say what they hold, so the code is harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

In this dialog, the TextView found by Resource.Id.message_template is held in a local called view2. That name sits right next to the inflated view, which makes it easy to confuse the two. The code sets spannable message text on it, sizes it at 0.9 of textsize in dip, colours it with txtcolor and pads it. I'll rename it messageView and leave every call and argument exactly as it is. The comment comparing 0.9 here with 0.8 in DialogCustom also stays.

The same naming problem exists elsewhere. The sibling dialog has the same view2 block at 0.8, which I'll also rename to messageView. The ShowRoundCircle and ShowRippleEffect overloads take btnReader, imgReader and received, which become button, imgButton and textView, with their doc comments updated to match. The local text in StyleTextView, which holds a font size, becomes fontSize. Renaming a C# parameter can break callers that use named arguments, so I'll search for those first. A test only needs to confirm that the build succeeds and the dialogs render as they did before.